The WeChat login code reads its login server address through `ConfigManager.Instance` with a bare "WeChatLoginServer" string. The rest of the client is moving to the shared manager accessor and to named config keys. Both WeChat requests, the openId lookup and the auth code exchange, should read the server address the same way so that config access stays consistent and a typo in a key cannot slip in silently.

Two places build an HttpGetMode from the same config value. One is GetWeChatInfoByOpenId, which looks up user info by openId. The other is the code-exchange path in the auth-success handler, which sends code and timeSpan. Both call `ConfigManager.Instance.getString("WeChatLoginServer", string.Empty)`. The key is a literal repeated twice, and the lookup goes through the class's own Instance instead of `ManagerBase<ConfigManager, IConfigManager>.Instance`. I'll switch both to that accessor and to a named key constant in SystemConfigDefine. That constant probably has to be added there if it doesn't exist yet, and its value must stay exactly "WeChatLoginServer" or the lookup falls back to the empty default.

The empty default stays the same. A missing config entry still yields an empty base URL, so nothing changes for that edge case. The request parameters (openId, code, timeSpan, the common params) are untouched. A test should check that both requests hit the configured server, so a wrong key value or a broken accessor shows up as an empty URL, not a quiet login failure.